The test suite for jobs J15 to J26 does not cover J26, query 13, the END backlog. That query shows, for each hierarchy level, how many non-destructive tests are required, how many have been performed and how many are still pending. A regression in that cascade would go unnoticed today. I want a test that builds a small project with required END on several welds and only some of them reported. It should check that the area-level breakdown shows the right requested, tested and pending figures per END type. That keeps the backlog numbers users rely on from drifting.

The J15–J26 test class drives each consulta through a test project (`Obra`) that inserts rows directly. J26 has no entry yet. The panel that shows consulta 13, `Panel_Informes_Consulta`, creates its Chart controls when it loads, and the nearby comment says that under Mono the panel never gets as far as displaying. That means I can't drive it through the UI like some of the other jobs. I'll exercise the same calculation its `RefrescarAsync` performs. That probably means loading the project snapshot with `InformesPorDiaConsultas.CargarSnapshotCache` and projecting it with `ProyectarDashboardDesdeCache` using a `FiltroInformesConsulta` at `NivelJerarquia.Area`. I still need to look at RefrescarAsync to confirm it builds its filter this way.

For the data I need one unit with a recognisable code, so the dimension column is easy to check. Under it go a unit contract, an isometric linked to that contract, and an END type "RX". Then three welds, W1 to W3, each produced (welded two days ago by a welder), each with a required RX. Only W1's requirement gets linked to an END report through `gstpr_wm_end_requeridos_r_i`. The report code includes the project id so repeated runs don't collide.

The filter spans the last 30 days up to today, which covers the weld date. I'll switch on `IncluirVisual` and `IncluirRxAtt` so RX isn't filtered out by a default. I'm not yet sure whether those flags gate the RX rows; I'll check the projection code. Because everything sits under one area and one END type, `DetalleJerarquia` should hold exactly one row, and using `Single()` pins that down too.

The assertions are: dimension equals the unit code, cod_end equals "RX", requeridas is 3, ensayadas is 1 and pendientes is 2. That fixes the relation pending = required − tested and confirms that one report link counts as one performed test. I'll name the unit and isometric with a J18 prefix, matching the helpers already in use, so they don't clash with other tests' fixtures. No production code should need to change, only this new test method placed before the helper section.